Each screenshot shared after a lost game has its watermark in the wrong place. It ends up at or past the right edge, not just right of centre as intended. Repeated screenshots also seem to leak texture memory. The watermark should sit right of centre while staying fully inside the image, and taking screenshots should not keep piling up textures.

The horizontal offset for the watermark is computed with Mathf.Max over two values. One is half the screenshot width plus 55. The other is the screenshot width minus the watermark width. The comment says it should be right of centre and clamped so the far edge stays inside, and the vertical coordinate already does this with Mathf.Min. Taking the maximum does the opposite of clamping. Usually it picks width minus watermark width, which pushes the watermark flush to the right edge. When the watermark is wide it can pick the larger centre-plus-55 value, so the watermark can run off the image. Switching to Mathf.Min matches the vertical logic. One edge case remains: if the watermark is wider than the screenshot, the minimum goes negative. That is unlikely, but it is worth checking how the blending loop copes with it.

Separately, the texture returned by GetScreenshot is used only for EncodeToPNG and then dropped. The watermark texture is only read during blending. Unity textures are not collected automatically, so I destroy each one once it is no longer needed. The screenshot one goes right after encoding, and the watermark one after Apply. The watermark texture may be loaded or created per call rather than held in a serialized field. I should confirm this before destroying it, because destroying a shared asset would break later shots. A test should check the watermark's x-range stays inside the texture width on a lost game.